When a refresh is already running in the formation window and the user changes the currency selection, or triggers the other handler that rebuilds the symbol list, the new selection can be ignored or applied out of order. The result is data shown under stale settings. Any change the user makes mid-refresh should be honored: the current load should stop early and the data should reload using the latest choices.

Today both event handlers call RefreshByCurrentStateAsync directly. One handler rebuilds _lastSembolList first. The other is the currency handler, which sets _seciliParaBirimi. There is a _refreshInProgress flag, and UpdateOtoGuncelleTimer runs at the end of the finally block once that flag is false again. I still need to check what RefreshByCurrentStateAsync does when the flag is already set. It probably returns early or overlaps with the running load. Either way, the user's new state is not reliably picked up. A plain guard that drops the request is not enough. What I want is to coalesce the request: remember that a reload is wanted, cancel the running one through _refreshCts, and start again once the current run unwinds.

So I'll add a small wrapper that the two handlers call. If a refresh is running, it sets a pending flag, cancels _refreshCts, and returns. Otherwise it refreshes directly. At the end of the finally block, after UpdateOtoGuncelleTimer, I clear the pending flag and run one more refresh, unless the window is closing. Several changes made during one run collapse into a single rerun, and that rerun reads the latest fields. The auto-refresh timer keeps its own path. A test should change the currency while a slow refresh is in flight and check two things: exactly one follow-up refresh runs with the new currency, and none runs after closing starts.